Result forms such as the search-condition and result-selection screens come from several view form factories in the DI config. Today nothing offers those factories as one creator. Callers need one factory that asks each in config order and uses the first form it gets back.

This class keeps the configured factories in m_csFactoryList and, under a lock, only hands them out one at a time by index. A display caller that wants a form for a given kind has to know which entry is a view form factory and walk them itself. I add a virtual method on this holder that gathers, under the same lock, every entry that is a HySViewFormFactory, keeping config order. It wraps them in the composite set, and that set's CreateViewForm returns the first non-null form, or null when none makes one. I copy the list rather than pass the live one, so later changes to the holder don't race with form creation.

Non-view factories are skipped. With no view factories the set is empty and always yields null. A test should pin down that order is preserved, that the first match wins, and that non-view entries are left out.